In the inpainting engine's progress reporting, the variable holding the number of ordered targets is named as if it counted improvements. This misleads anyone reading the progress formula. The name should say what the value actually is, and progress behaviour must stay exactly the same.

Right now `InpaintingEngine` stores `orderedTargets.Length` in `totalImprovements`, and it needs a comment to explain that this is really the number of targets. The progress callback then multiplies `parameters.MaxPasses` by it to get `totalTarget`, and computes `((pass * totalImprovements) + k) * 100 / totalTarget`. With the current name, a reader could think the fraction tracks improvements applied rather than position through passes and targets. I could keep the name and lean on the comment. I prefer to rename the variable to `targetCount` so the code explains itself, and shorten the comment to match.

This is a pure rename. Both uses inside the parallel loop must switch over, and any other reference to the old name in the method still needs a check so nothing is left stale. The arithmetic and the `Math.Min(currentProgress, 99)` cap stay as they are. A test should therefore only confirm that the reported progress values are the same as before for a given number of passes and targets. It should also confirm that 99 is still the highest value reported during the loop.